The wizard's Cancel button is unreachable. It sits outside the visible area, so users can't see or click it, and Escape may not reliably cancel the wizard. Cancelling also leaves the wizard open, because the cancel handler never does the base handler's closing work. I want a visible Cancel button next to Help, in line with the other buttons. Escape should trigger it. Cancelling should still return to the start page or the generated application and raise FinishProcessingStarted, and then close the wizard.

Right now the layout code lines the buttons up right to left with an 8 pixel gap. Finish sits left of Help, Next left of Finish, and Back left of Next. Cancel is pushed to Me.Size.Width + 10, Me.Size.Height + 10, which is off the panel entirely, on the assumption that it stays reachable through CancelButton and CancelClicked. OnCancelClicked is overridden. It switches the tree back to the select tab's previous page or the start page and raises FinishProcessingStarted, but it deliberately skips MyBase.OnCancelClicked, so the wizard never closes. A user gets no visible Cancel, and even if one is triggered, it only half finishes the job.

I'll put Cancel first in the chain, at help.Location.X - 8 - cancel.Size.Width on finish's Y. Finish then anchors on cancel instead of help, and Next and Back keep anchoring as before. That keeps the same gap scheme, with no separate placement for one button. To make Escape map to Cancel, I'll set the form's CancelButton to cancel by casting Me to Form, rather than relying on whatever the base class wires up. In OnCancelClicked I'll keep the navigation and RaiseFinishProcessingStarted, and call MyBase.OnCancelClicked(e) last. That way the tree state and event are settled before the base closes the wizard. I'll rewrite the layout comment and the summary to match.

The cast assumes this control is actually a Form; that probably holds, but it needs a look. A test should open the wizard, check that cancel lies within the client area to the left of help with Finish left of it, send Escape or click Cancel, and assert that the wizard closes and FinishProcessingStarted fires once.